The base addresses for the web and panel Evnovik services are fixed in code, so pointing the app at a different server means rebuilding it. They should be settable through the app's configuration, with the current built-in addresses still used when nothing is configured.

Right now the host in App sets up two Refit clients. The IWebEvnovikService client takes its BaseAddress from the WebEvnovikUri member, and the panel client takes it from PanelEvnovikUri. Both are compile-time values, so a test or staging server can't be used without editing the source. The host from Host.CreateDefaultBuilder already loads configuration. The ConfigureServices overload that passes a HostBuilderContext gives me context.Configuration inside the registration lambda. So I'll switch to that overload and read the keys "WebEvnovikUri" and "PanelEvnovikUri". When a key is missing I fall back to the existing member with ??, which keeps today's behaviour for anyone with no configuration.

One edge case remains. A configured value that is empty or not a valid absolute URI will make new Uri throw when the client is configured. The ?? fallback covers only a missing key, not bad input. The default headers on the web client stay unchanged. I still need to check that a settings file, if one is added, gets copied to the output. A test should pin down that a configured value overrides each base address and that the defaults apply when the keys are absent.